Several tablet reporting actions do not behave as the shop floor expects. The first action from a phone on a free resource should claim that resource for the phone straight away, but the claim is not reliably written before the reply. Signing an employee on should fill in the team and the current shift from the team roster. A resource that is running a report should not be released when a phone drops it. A machine set-up that needs a first inspection should produce a numbered bill that the inspection list shows with its target values. All of this should be covered by tests.

The resource repository claims a free resource by writing the phone ID into FCOMPUTERID on T_ENG_RESOURCE through SqlNonQueryAsync, but it never waits for the result. The request can answer, or go on to read the resource, before that update lands, so the claim is only probably there. I will take the result of that call there, in the same synchronous style as the surrounding code, instead of reworking the whole branch to be async. In the SubmitEmployee test I check FCOMPUTERID straight after the first post. I also put a loose bound of under 10 seconds on that call, so that if waiting on the result ever takes that long, the test fails clearly instead of passing.

For the sign-on test, the fixture has to look like real data. The work state row now carries the phone ID in FCOMPUTERID, which is how SubmitResouces leaves it. The team gets a roster row in T_PRD_SHIFTGROUPENTRY linking it to the employee. In the test I stretch the shift slice from 00:00:00 to 23:59:59 so that it is current whenever the test runs, and then I assert that teamNO and shiftNO both come back. The test posts the phone and resource explicitly and does not go through the Resource helper, so it is clear which phone is claiming. The second post still has to leave the employee signed on only once.

Release logic comes next. ReportProduceRepository is going to set FDATASTATUS to B on the work state when a report starts, and mirror that on the ProductionAct. It goes back to G when the report ends. DeleteResources keeps B resources and returns their numbers. In the start, report and close test I call ReportInfoLoad/DeleteResources while the report is running. The test asserts that the resource number comes back as still in use and that FREPORTID in the work state is unchanged. After the close I assert FDATASTATUS is G. That pins both ends of the lifecycle, not only the start. I still need to check that the close path really writes G and that nothing else clears the state.

The first inspection bill was inserted without FBILLNO or FWORKTYPE, and its scheme went into FINSPECTSOLUTIONID. The inspection lists join the scheme on FTESTWAYID. I will number the bill with CreateBilllNO and type it as FWORKTYPE 3, the same as SaveProcessInspection does its bills. I will write the scheme into FTESTWAYID. That keeps one numbering path and keeps the existing list queries untouched. The other option was to teach the list to read FINSPECTSOLUTIONID, which would diverge from the bills SaveProcessInspection already creates.

The new test builds shop D and marks the flow card step with FISHEADQC and a scheme. It gives the scheme one entry with a value of 5 and deletes any old first inspection for code RPCCTL_D-10. Then it signs on, starts the step, and posts ProcessChangeState with basicType 2 for the set-up. It reads Inspection/GetFirstInspections for the resource with status 0. It expects exactly one row whose first testWayData targetValue is 5, and a non-empty FBILLNO in the table. Cleaning up first matters, because a leftover bill from an earlier run would break the count of one.

Edge cases I keep in mind: the fixture deletes before it inserts on every table it touches, including the new roster entry, so reruns stay independent. Each test uses its own key prefix, so the phone IDs and resources of different tests do not collide. The sign-on assertions depend on the roster lookup finding the team through the employee. A resource with no roster row is probably handled elsewhere and is not exercised here.